Setting a transfer date for a reception does not work. The update looks up the guid among orders instead of receptions, so the reception's transfer date is never set, and the call errors out. The transfer date should be written to the reception that has the given guid.

The method gets the transaction's context, casts it to Acc_ModelContext, and looks for the row with filter.ObjectGuid in dbcontext.Order. It then assigns filter.TransferDate to that row. The guid passed in belongs to a reception, so the Order lookup probably finds nothing. That leads to a null dereference, which ends up in ret as an error. In the rarer case where an order shares the guid, the wrong row is updated. The comment above the lookup even claims the date lives on the Order row.

The fix is to query dbcontext.Receptions instead, with the same filter and token, and to correct the comment. The unknown-guid behaviour stays as it is: it is still a null dereference that ends up in ret, and I am not changing that here. The following Update only marks the entity as modified, and the save still depends on the transaction's context being saved. A test should set a transfer date by reception guid, save the transaction, and check that this reception's TransferDate changed while any orders stay untouched.